Connecting to SQL Server through the SDKCon connection helpers fails with valid credentials. The username and password end up in each other's places in the connection string. Both connection routines should send the user as User ID and the password as Password, so that normal logins succeed.

There are two connection-building paths in this class. The first one has no catalog and only sets Data Source. The second one adds Initial Catalog=bd. Both build the string with "User ID=" + contrasena and "Password=" + usuario. That means the password value goes out as the login name and the username goes out as the password. Every real login fails unless the two happen to be equal. The parameters themselves are named correctly, so I will not rename them or reorder the method signatures. Swapping them at the call sites would break any caller that already passes them in the documented order. The fix is to put usuario after User ID and contrasena after Password, in both methods.

The other parts of the string stay the same: Persist Security Info, Connect Timeout=300, Data Source and Initial Catalog. A test should build a connection with distinct user and password values and check that SqlConnectionStringBuilder reports UserID as the user and Password as the password for both methods. I should also look at whether any caller swapped its arguments to work around this bug, because those callers would now break.